The player custom settings class, like several other game-logic classes, has casts that do nothing: `(int)` on values that are already integers, and an `(int)` around a literal zero. They make the setters harder to read and hint at type conversions that never happen. Remove them so the code says what it does. Behaviour must stay exactly the same.

Several setters in PlayerCustomSettings cast `value.Value` to int before passing it on: the two `TriggerWorldEvent` calls, `TriggerEventWithConditions` and `ChangeSpyOperationModifier`. The `MoveNorthLimitToLevel` getter returns `(int) (0)`. For `IntPropertyWithTarget` and `IntPropertyWithDoubleTarget`, `Value` is probably already an int, so the cast only adds noise. I still need to check the declared type of the value in the event-trigger setters whose types are not obvious from their names. If any of them has a float or long `Value`, dropping the cast would either fail to compile or quietly change the conversion. Those setters must keep their cast, because this is meant to be a cleanup with no change in behaviour. I am removing only the casts and leaving the calls, argument order and control flow as they are.

The one real risk in dropping a cast is overload resolution. If `TriggerWorldEvent` or `ChangeSpyOperationModifier` has more than one overload, the argument's static type picks which one is called. When that type is already int, the cast changes nothing, but I will confirm each case before removing it. The same sweep also covers float divisions where one operand is already float, and the reference comparisons in the peace code. For those, I need to check that the block type does not overload `==`. There is no new logic to test. The build must succeed, and a test that sets each property should confirm that the same integer reaches the called method as before.